Saving a return voucher fails when free-text fields contain an apostrophe. A remark such as 不合适'退 on the voucher, or 破'损 on a detail line, breaks the insert statements used by the return-store, return-edit and related save paths, so the whole transaction fails. The maker, size and batch operator names have the same problem. These values should be stored exactly as typed, including quotes, so that staff can write normal notes without the save breaking. The tests should use such text and check that it reaches the database unchanged.

Today the voucher DAL builds its inserts with format constants such as INSERT_VOUCHER, INSERT_DETAIL, INSERT_RETURNFORM and INSERT_RETURNDETAIL. Placeholders like '{5}' and '{6}' for Remark and Maker, and '{7}' and '{9}' for Size and the detail Remark, are wrapped in single quotes in the template, and the raw value goes straight in. The test fixture uses plain text like "退", so the tests pass. Any value with an apostrophe ends the literal early and the batch fails. ProductName already works, because the fixture's O'Neil衬衫 shows up as 'O''Neil衬衫' in the expected text, so that field is quote-doubled somewhere.

I could double quotes in the remaining fields too, which matches the ProductName handling. I'd rather bind these free-text values as command parameters. The test server already exposes Parameters on each request, and other tests here check parameter values for the stored procedures. Binding the value means the text reaches the column exactly as typed, with no escaping rules to get right for every field. So the templates lose the quotes around those slots, and the code supplies a parameter name in their place.

Naming matters because one request text holds several statements: the header insert, one detail insert per line, and in EditReturn also the batch-detail and history inserts. Names have to be unique within a request, so I'll add a running index to a base name, such as @Remark0, @Maker1, @Size2, @Remark3. The counter resets for each new request. That is why the second request in EditReturn starts again at @Size0 and @Remark1. For EditReturn the first request binds Remark, Maker, then CreatMan and UpdateMan for the ReturnBatchDetail insert. The detail Size and Remark probably take indices 4 and 5, and the history row takes @Size6 and @Remark7. The history template also needs its Size and Remark slots unquoted, and I still need to check that part of the file.

The fixture needs real apostrophes so the tests exercise the fix: the voucher Remark becomes "不合适'退" and the detail Remark becomes "破'损". Size stays "L" but is still parameterised, which also pins down its position in the order. The expected SQL fragments then show placeholders in place of the old literals, for example VALUES('TH1',2,'TZ1',3001,'SZ',@Remark0,@Maker1,...) for the store path.

Each test should check parameter values in order, not just the text. The plain store path has exactly "不合适'退" and "maker". The path that also writes details adds "L" and "破'损". The edit path takes the first six values: remark, maker, "oper", "oper", "L", "破'损". The exchange/replacement path, checked on the third request, has those same four values. An exact Equal over the whole sequence, where the request is complete, also catches stray extra parameters. The apostrophes in the expected values show they are passed through untouched, not doubled.

Other statements in these flows, such as the ReturnsForm update, the ReturnsDetail delete and the ReturnBatchDetail status update, keep their current expected text, and I'll leave those assertions alone. The stored-procedure sequences, ProcReturnsStore and the rest, and their parameter checks on later requests shouldn't move, since only the text batches of each call change. I'll rerun the whole fixture to confirm that request order and indexes such as r[4], r[6] and r[7] still line up.